On the main menu, the decorative cars drive around, and when one stops turning its front wheels should steer back to straight and stay there. Instead, once a wheel swings back past straight it keeps turning and spins round indefinitely, which looks broken in the menu. Wheels should settle at (about) zero after a stop and hold that angle until the car turns again.

In RandomRotation, while rotation is non-zero each front wheel steers at 30 degrees per second until localRotation.eulerAngles.y reaches 30. When rotation is zero, it steers back at the same rate while that value is above 0. But eulerAngles.y is reported in the 0–360 range. When the last step back overshoots zero, the wheel reads as roughly 359 rather than slightly negative. That is still above 0, so the wheel keeps rotating backwards and never stops. The turning branch has the mirror problem: a wheel sitting at about 359 fails the under-30 check and will not steer. I'll compare Mathf.DeltaAngle(0, y) instead, which gives a signed angle. Both checks then behave as the comments describe, and a one-frame overshoot just leaves the wheel a fraction of a degree below zero.

To pin this down, I'll extend the menu dressing test. I'll seed UnityEngine.Random so the cars' behaviour is repeatable. Then I'll step the world for about 30 seconds and treat a car as having stopped turning when its wheelSmokeLeft stops emitting. That smoke signal is probably the easiest observable for the turning state. Between 1.5 and 3.9 seconds after a stop, the first front wheel's signed yaw should lie within -1 to 0.1 degrees. That window allows time for the return from 30 degrees and for a small overshoot. I'll also assert that at least one car actually reached that window, so the check cannot pass vacuously.